In the routine that draws the load diagram, the variable used to scale force arrows is named `massimoP`. That reads like "maximum P", yet it holds a drawing scale factor. It comes either from the wall height over three times the largest force or from the user's `Settings.Schema_scala_forze`. The misleading name invites misuse, so it should have a name that says what it is, with no change to the drawing output.

Right now `massimoP` starts at 1. If `massimoF` is positive, it becomes `Progetto.H / (3 * massimoF)`. If `Settings.Schema_scala_forze` is positive, that setting overrides it. The result then multiplies each force value `v` before `disegna_forza` is called. That happens in two places: the vertical load drawn at -90, and the other load whose direction `ls` may be set to 180. The value is a scale, not a maximum, and it sits right next to the real maximum `massimoF`, so anyone reading it can easily get confused. I'll rename it `scala_forze`, which matches the settings field it can be overridden by. This fits a wider cleanup that gives vague locals descriptive Italian names.

This is a pure rename, so the assignments, conditions and multiplications all stay the same. I'll check that no other use of the name remains anywhere in the method. A compile will catch any I miss, because the old identifier will no longer exist. A regression test, if there is one, should confirm that the drawn force lengths match before and after in three cases: the default, the height-based scale, and the settings override.